Programming an S19 file small enough to fit entirely inside the first 1 KiB flash block does not work as it should. The device code handles multi-block images, but when the whole file fits in one block, that first pass is not treated as the final one. Small images should program cleanly: every byte lands at its address, no errors are raised, and progress reaches the full record count. The existing test only covers a file spanning several blocks. It should also cover the single-block case so this path stays working.

The programming loop in the device code tracks a `firstSend` flag and an `extraRecord` flag. On the first pass it clears `firstSend`, but it does not look at whether the stream is already exhausted. When the S19 file ends before the first block is complete, that first block is the last one. The loop probably still waits for more data, or leaves the final block unhandled, because nothing marks the pass as final. The fix is to set `extraRecord` from `streamReader.EndOfStream` right after the first send, so a short file is treated as finished on that pass. I'm keeping the fix at that spot rather than adding a separate small-file path, so the normal end-of-file handling stays in one place. I still need to check how `extraRecord` is consumed later in the loop, to make sure it flushes the partial block and isn't overwritten before use.

On the test side, `WriteS19` always writes 72 records. I'll give it a `records` parameter defaulting to 72 so other callers are unaffected. Its comment needs updating, since the block-straddling 32nd record only exists when there are more than 31 records. With 20 records of 32 bytes each, the image is 640 bytes and fits in one 1 KiB block, and record 31 never appears.

`Program_WritesEveryByteAtItsAddress_WithProgress` becomes a theory run with 72 and 20. The progress handler should assert that `ProgramSize` equals the parameterized record count, not a hard-coded 72. The test should also check that progress reaches that count, that no errors are raised, that the ECU flash has exactly as many bytes as the image, and that every byte sits at its address.